The tests for the stand-alone components and the pad cursor each open with a comment that starts with "Job 25:", "Job 26:" and so on, up to "Job 34:". These numbers point to a work list that someone reading the tests cannot see, and the numbering already has a gap at 32. The comments should just describe what each test checks, with no reference to outside numbering. That way they still make sense on their own, and they will not go stale as the work list changes.

Every test in ComponentTests has a one-line comment above it with two parts: a job number, then a short plain statement of the behaviour being checked. PadCursorFollowsAndKeepsTheSelection is "Job 25", and the numbers run through to StageSelectButtonShowsProgressAndStartsUnlockedStages as "Job 34". There is nothing for 32. The numbers add nothing to the tests themselves. They look like bookkeeping from the plan the tests were written against. The class-level comment already states what the file covers, and the descriptive half of each comment is enough.

My fix is to remove the "Job N: " prefix and keep each description as written. Where the description now begins the sentence, I capitalise its first word. For example, "true while a collider…" becomes "True while a collider…". I considered moving the numbers into test names or xUnit traits, but that would keep the link to an outside list, and getting rid of that link is the point. Rewording the descriptions would also be more than the task asks for. They already read well as plain behaviour statements.

No test code, names or assertions change, so the tests behave exactly as before, and there is nothing new to pin down with a test. Running the suite only confirms that the edit is limited to comments. The thing I need to check is consistency across the project. Other test files probably carry the same "Job N:" comments, since the numbers here start at 25 and skip 32. I should search the test project for that pattern and clean those comments the same way, so no file keeps a reference the others have dropped. I also need to check whether any documentation or README refers to tests by job number. If it does, that reference should be updated or removed too, so nothing points at numbers that no longer appear in the code.